Several local names in this view's code-behind say the wrong thing or nothing at all, which makes the chip-pin drawing and the help-document handlers hard to follow. The variable that holds the fixed 390-px vertical extent of the drawing area is called a width. The right-side pin label is named as if it were on the bottom. The label panels for the right and top sides have only numeric suffixes. The current-sense window variable is named for voltage. The document path is just "ffff". I want names that match what each thing is, and nothing that is drawn or opened should change.

The pin-diagram routine sets a local `qfn_width` to 390, and its own comment calls this the fixed height of the drawing area. Every use is vertical. It sets `Canvas.TopProperty` for the body rectangle, the orientation dot, the left and right pin stubs and their labels, the bottom stubs at `(qfn_width + rect.Height) / 2`, and the top stubs at `(qfn_width - rect.Height) / 2 - 30`. Horizontal placement uses `canvas_width` throughout. So the name is simply wrong. Anyone checking the centring arithmetic, such as 390 / 2 - 90 = 105, has to keep correcting it in their head. I'll rename it `qfn_height`.

The loop over sides has the same kind of problem. In the block that draws the right-hand stubs, the number text is `textBlockBottom`, even though the comment right beside it explains the right side's upward numbering. The right and top label stacks are `stackPanel12` and `stackPanel13`, which say nothing about which side they belong to. I'll use `textBlockRight`, `stackPanelRight` and `stackPanelTop`. I'm leaving `border2`, `border3`, `pinName2`, `pinName3` and `rotateTransform2` alone. Those numeric suffixes are at least consistent inside each side's block, so renaming them adds churn without much gain.

Outside the diagram, `btn_Isense_Click` creates a `WinIsense` but stores it in `winVsense`, which suggests the wrong window. It becomes `winIsense`. The three document handlers (instruction manual, schematic, datasheet) each keep the found path in `ffff`, and that becomes `documentFile`. In the numeric text-box handler, `0 + ""` becomes the literal `"0"`. It produces the same string and is easier to read.

I considered going further. I could pull the repeated pin-offset expression into a helper or named constants, or fold the three near-identical document handlers into one method that takes a directory and a match rule. Both are reasonable, but either one would change structure rather than just names. That makes them harder to review as behaviour-neutral. This pass stays a pure rename, and those can be separate changes.

These are all locals inside private methods in this one file, so no other code should reference them. The compiler will catch any use I miss. I still need to rename every occurrence in each method consistently, including the `Children.Add` calls and the `RenderTransform` setup on the top stack. The comments that quote numbers (105, 285, 350, 21.6) don't mention the variable names, so the rename does not affect them. Where the top-row comment mentions "the bottom row", it means the actual bottom side, so that text is still correct after `textBlockBottom` goes away.

Verification is about showing that nothing moved. The pin diagram should render identically: the body at the same top and left, the stubs and labels for all four sides at the same coordinates, and the same pin numbers in the same order. Comparing rendered output, or the Canvas Left/Top values of the children, before and after would pin that down. The Isense button should still open the current-sense dialog modally. Each document entry should still open the last matching file in its folder, and still do nothing when the folder is missing or empty. Clearing the numeric text box should still leave "0" in it.